Tapping a button that loads a new scene leaves the scripted player one frame short: the new scene has not started yet, so its GUI is not scaled to the current screen. Also, a malformed "screen" command should leave the screen size unchanged. Scripts should see what a player sees.

Today Tap presses, steps, releases and steps once more. If the release loads a scene, that scene's objects exist but their first frame has not run. GUIScale.Start is what scales the layout to the screen, so a script that inspects a button straight after "tap btn_start" reads unscaled offsets and font sizes. I will read a load counter on Engine (Engine.Loads) before the press and run one extra Engine.Step only when it has changed. That way taps that load nothing keep their exact frame count, and I avoid always stepping a third time. The scene builder must also stop copying Screen.width and Screen.height into baseResolution. It should use the fixed 960 by 640 layout size, so that Start has a real difference to scale.

The "screen" command passes Screen.width and Screen.height straight to int.TryParse as out targets. A failed parse still writes 0, so "screen big 300" zeroes the width. I will parse into local width and height and assign only after both succeed. Screen's fields are probably becoming properties too, which out cannot target. The test should run "screen big 300" and then "tap btn_start", and check that the new button sits at (40, 240) with font size 10. After "screen 960 640" it should move to (80, 480) with size 20.